When the price alerter service answers the settings query without any stored settings, for example for a user who has never saved any, the settings dialog cannot be saved with popup-only or no notifications. Clicking OK fails instead of sending the choice to the service, and the user probably sees an error. Saving popup-only or None should work whether or not settings were loaded, so new users can choose how they are notified. A regression test should cover this case.

In the price alerter settings dialog, the email checkbox branch already takes its address from the box. The popup-only branch and the None branch instead send back _oldUserSettings.Email. That keeps the address and its verification state on the service when the user only unchecks mail. But _oldUserSettings holds whatever the UserSettingsGetCompleted answer gave. When that answer has no settings, the field stays null. The property read then throws as soon as the user confirms popup-only or None. That exception probably ends up in one of our UserMessageBox error dialogs, and UpdateUserSettings is never called.

I will keep the current behaviour when settings were loaded and fall back to _tbEmail.Text when _oldUserSettings is null. I could send null or an empty string instead, but the box text is the only address the dialog has, and with nothing stored there is no service-held address or verification state to protect. Seeding a blank UserSettings object on a null answer would also work. It would blur the difference between "nothing loaded" and "loaded with empty email", and other code may depend on that difference, which I still need to check. The same null check goes into both the popup and None branches. The email branch needs no change.

The test builds proxies for IPriceAlerterCommunication, IConnectionControl and IShellMethods. It records the add_ handlers and captures the settings passed to UpdateUserSettings. It raises UserSettingsGetCompleted with null settings, shows the dialog and clicks _btnOK, which I expect to leave popups only selected. A WinForms timer counts and closes any open UserMessageBox. The test asserts that no error dialog appeared and that the saved NotificationType is Popup.